The stats screen pulls each upgrade and artifact out of Controller.upgrades and Controller.artifacts by bare array index: 0, 1, 2, 3, 5, 8, 17 and 18. Nobody reading it can tell which bonus each slot is. If the order of the arrays ever changes, the stats can quietly drift away from the gameplay they describe. I want these lookups to say which bonus they mean (production, speed, cost, rapid chance, rapid damage) and to stay consistent with how buildings and artifacts refer to the same entries elsewhere. Nothing shown on screen should change.

Right now MyStats fills its text fields from hard-coded slots. totalProdVal combines upgrades[0] and artifacts[1], multiplied by Player.GetAllProdBoni(). Speed uses upgrades[1] and artifacts[3]. Cost uses upgrades[2] and artifacts[2]. The rapid-crit chance adds artifacts[17] to upgrades[5], and rapid damage adds artifacts[18], upgrades[8] and 200. The same bonuses are read in Building (getProd, getCost, recalcTime, testRapid), in TapBuilding and in Artifact. Those are moving over to named ids under Constants.C.U and Constants.C.A, so this screen would be the one place still using raw numbers. It would also be the place most likely to fall out of sync.

I'm switching each index to its named counterpart: U.Prod, U.Speed, U.Cost, U.Rapid, U.RapidDmg, A.Prod, A.Speed, A.Cost, A.Rapid and A.RapidDmg. I'm leaving the arithmetic exactly as it is, including the +200 offsets and the comment saying the production figure is not the full getProd multiplier. I'm not touching the tap/mighty crit lines either, because they already go through Controller.s helpers. A lookup helper on Controller is another option, but the other files index the arrays directly with the constants, so I'll match that instead of adding a second style.

The real risk is a mismatch between a name and the number it replaces. A.Prod has to equal 1, A.Speed 3, A.Cost 2, A.Rapid 17 and A.RapidDmg 18. U.Rapid has to be 5 and U.RapidDmg 8. TapBuilding uses a separate A.Tap for artifact 0, which must not be confused with A.Prod. I still need to check the Constants definitions against these values. A useful test sets known effects on each slot and asserts that all five strings come out the same as before: same values, same % formatting.